The tax charge report counts the wrong documents. For each document kind it leaves out some status that is not cancellation: Void cash bills and purchase orders, Revaluated invoices, Deleted or Revaluated credit notes. Cancelled documents therefore still add tax to the totals, while documents that should count may be dropped. Both report variants, the general one and the one filtered by document date, should leave out only cancelled documents. Each row should be labelled as tax collected for sales-side documents or tax paid for purchase orders, using the shared tax charge type names. Filed tax figures depend on this.

The service builds tax charge rows in two near-identical methods. One filters by a caller-supplied `query`, the other by `documentDateQuery`. Each method pulls cash bills, invoices, credit notes and purchase orders. It adds `DocumentStatusQuery.GenerateNot(...)` to the base filter, converts each Summary by the currency rate when the rate is non-zero, and groups by TaxCode and Name into `TaxChargeReportItem` rows. Today cash bills exclude `CashBillStatus.Void`, invoices exclude `InvoiceStatus.Revaluated`, credit notes exclude `CreditNoteStatus.Deleted` and `CreditNoteStatus.Revaluated`, and purchase orders exclude `PurchaseOrderStatus.Void`. Sales-side rows get `TaxChargeType.UTF` and purchase order rows get `TaxChargeType.UTC`.

The root problem is that the status sets do not express one rule. Each document kind names a different, unrelated status, and none of them is cancellation. The related services move to a shared vocabulary: `Canceled` for cash bills, invoices, credit notes and purchase orders, and `Void` for sales bills. The tax charge type names also change there, with `SR` becoming `Collected`. This file has to follow the same rule. "Leave out cancelled documents" is the rule the report means, so every exclusion here becomes the kind's `Canceled` status. The row type becomes `TaxChargeType.Collected` for sales-side documents and `TaxChargeType.Paid` for purchase orders. I also update the comment that explains why only purchase orders use a different type, so it names Paid and Collected.

I could invent a per-kind list of bad statuses, or filter after loading instead of in the query string. The code already expresses exclusion through `GenerateNot` inside the query, and the sibling services do the same with a single status per kind, except that some exclude two statuses for credit notes. Keeping that form means one filtering style across the reports, and the database does the work. For credit notes, another report in the project excludes `Draft` along with `Canceled`. Whether drafts should count here is a product question I will not settle in this change, so I exclude only cancelled credit notes.

Several behaviours must not move. Only Total is converted by the currency rate, and only when the rate is non-zero. Credit note rows negate Total but keep TaxableTotal's sign, so summary totals 5 and 3 still give a Total of -8. Documents with a null Summary are still skipped. Grouping stays on TaxCode and Name. Cash bill and invoice rows take Name from `x.First()` while the others take it from the key, which gives the same value. Both methods must change identically, or the two report variants will disagree.

Beyond this file, any place that still refers to the old UTF and UTC values will need a look. That includes the enum itself, report templates, any mapping of type to a column or label, and stored or exported values. The sales bill query above the cash bills, which feeds `taxItems`, also needs checking so that it excludes `SalesBillStatus.Void` as the other services now do.

Tests should use documents in each status. A cancelled cash bill, invoice, credit note or purchase order contributes nothing. A document in a previously excluded status, such as a Revaluated invoice or a Void cash bill, now contributes. Sales-side rows carry `Collected` and purchase order rows carry `Paid`. The credit note sign rule and the rate conversion behave as before. Running each case through both methods pins down that the two variants agree.